In ScreenStateChanger, the local flag that decides whether a state change may go ahead is named as if true means "block", but true actually means "allow". Readers misread the guard. The flag should be named for what it means, with behaviour unchanged.

Right now the method declares `blockOnOtherAnim` as true and sets it to false when `_FromAnimatedState.TargetState.animation` is still playing. It then requires that flag to be true, together with a non-null `toStateChange` and `TargetState`, before it looks up the `BaseStateManager` with `NGUITools.FindInParents`. So true means "go ahead", and the name says the opposite. The comment above it already has to explain that inversion. I'm renaming the flag to `canChange` so the final condition reads plainly. I'm not flipping the logic to keep the old name, because that would change every assignment and the condition, and it would risk a behaviour change for no gain.

This is a pure rename of a local variable, so nothing outside the method is affected. Behaviour stays the same: the change is still skipped while the from-state's animation plays. A test that already checks a change is skipped during a playing from-animation and goes ahead otherwise should keep passing without edits.